This source file in the diagram core no longer compiles cleanly: `IDiagramLayout` is ambiguous between the namespaces it imports. It must refer to the diagram-basics layout interface so the project builds and layout code binds to the intended contract. Unused imports should go too.

The file imports both `Elrevia.Together.Diagram.Basics.Diagram` and several `Elrevia.Together.DrawingSurface` namespaces. The diagram interfaces are probably now defined under `Basics.Diagram` while a same-named type is probably still reachable through one of the `DrawingSurface` imports. So a bare `IDiagramLayout` is either ambiguous or binds to the wrong type. The option setters now take `Basics.Diagram.IDiagramDrawing` instead of `DrawingSurface.IDiagramDrawing`, and a sibling core file pins `IDiagramFacilities` and `IDiagramView` with aliases. Both point the same way.

I could drop a `DrawingSurface` import, but this file probably still uses other types from those namespaces. Fully qualifying every use would clutter the code. A single using alias resolves the name in one place and matches the sibling file. The `Symbols.Common` import probably has no remaining users, so I'll remove it, but that still needs a check. Other files that bind to the same interfaces may need the same treatment. The real test is a clean build with no ambiguity errors, plus confirming that calls through `IDiagramLayout` bind to the `Basics.Diagram` interface.